The customer detail presenter still refers to `EditorType` and `CustomAttributeType` members by names the shared enums no longer use. Other presenters (questionnaires, operations, configuration) are already moving to the new member names. This presenter has to follow, or it will probably stop compiling.

The outcome should be that every field editor kind still produces the same kind of detail item as before: text, numeric, date/time, period or link. Hierarchy custom attributes should still open the custom picker. A customer record should look and behave the same after the rename.

Right now the presenter's item-building switch reads `fieldInfo.EditorType` and sends each case to a descriptor. Text-like editors get a `DetailTextItemDescriptor`, with `MaxLength` falling back to -1. Whole-number and percent editors get a `DetailNumericItemDescriptor` with `DecimalPlaces`. Period kinds get a `DetailPeriodItemDescriptor`, and the link editor gets a `DetailLinkItemDescriptor` with `CommandName` "ShowLinkedEntity". Two helpers, `GetDateTimePickerStyle` and `GetInputType`, also switch on `EditorType`. Two places test `CustomAttributeType.HierarchyEntry`:
- the combo branch, where it sets `ComboBoxEditorStyle.Custom` and a `CustomEditorCommand`;
- `ShowCustomHierarchyAsync`, which returns early for anything that is not a hierarchy attribute.

The problem is the enum member names. The same rename is happening across the project: the other presenters now use names like `CustomAttributeType.Hierarchy`, `List`, `Boolean`, `Integer` and `Decimal`. The names this file uses (`TextBox`, `Password`, `WholeNumber`, `ShowLink`, `Period`, `HierarchyEntry` and so on) no longer resolve. I will rename each reference in place and keep the grouping of cases exactly as it is, so no editor kind moves to a different descriptor path.

I could add obsolete alias members to the enums or switch on integer values, and I am rejecting both. Aliases would leave two names for one value across the codebase, which is the confusion the rename is meant to remove. Integer casts would hide the meaning entirely. A plain rename keeps the switches readable and lets the compiler catch any name I miss.

The real risk is choosing the wrong counterpart for a member. A wrong name still compiles, because it is a valid member, but it silently changes which descriptor or input type a field gets. Some of the pairings I am about to use look semantically odd, and I need to check each against the enum definition before trusting it:
- `Password` becomes `Phone`;
- `Decimal` becomes `Email`, which would then get `TextInputType.Decimal`;
- `WholeNumber` becomes `Form`, which would then go to the numeric descriptor.

If any of these are not true one-to-one counterparts, that is a behaviour change I should raise, not carry over quietly. The hierarchy test appears twice and both places must use the same member. Otherwise the combo gets a custom editor command, but `ShowCustomHierarchyAsync` bails out and the picker never opens.

Beyond this file, anything that builds `EditorType` or `CustomAttributeType` values from configuration, server data or stored settings needs a look. If those paths use numeric values and the values were kept, persisted data is probably unaffected. If they parse names, old stored strings would no longer match. The remaining presenters, and any files not yet touched, need the same rename.

A test should pin down, for each editor kind, which `View.Add*Item` method is called and with what descriptor settings. That includes `MaxLength` of -1 when none is configured, `DecimalPlaces` for numeric items, and "ShowLinkedEntity" for `Url`. It should check that `GetDateTimePickerStyle` returns `DateTimePickerStyle.Date` for `Date` and `DatePeriod`, and what `GetInputType` returns for every case, including the default. It should check that a hierarchy attribute yields `ComboBoxEditorStyle.Custom` with a `CustomEditorCommand` set. Finally, `ShowCustomHierarchyAsync` should return early for a missing attribute or a non-hierarchy one.